The parent window that opens the finishes (出来形) list has no way to hear that the list is closing, so it keeps a stale reference to it. It also cannot ask an open list to refresh after values change elsewhere. Both are wanted so that closing, reopening and refreshing the list behave reliably.

The parent window keeps the open list in shiageListWin and also tracks managed windows in kanriGamenDic keyed by display IDs such as Display.WIN_E010_001. When the E010_001_ShiageList window closes, nothing clears shiageListWin. A later open or refresh could therefore end up on a dead window. The list window is being reworked, and I expect it to call back into the parent on closing and to need a refresh after work such as PDF import or a transfer. So I'm giving the parent a closing handler that takes the window and CancelEventArgs, plus a refresh entry point.

The closing handler clears the field only when the closing window is the one referenced. That guard keeps a stale close from wiping a newer instance. Nothing in it awaits, so it returns Task.CompletedTask and matches the async callback shape. The refresh uses a type pattern on the dictionary entry and calls ReloadShiageList(null) only when that entry really is an E010_001_ShiageList. The indexer throws if the key is missing, so I still need to confirm that kanriGamenDic always holds WIN_E010_001. The callers in the list window still need to be wired up. A test should check that the reference is cleared only for the matching window, and that refresh reloads an open list and does nothing otherwise.